The project's Win32 interop wrapper is being renamed so that its namespace reads WindowsAPI instead of WindowAPI. This drawing code still points at the old WindowAPI name, so it stops building once the rename lands. It uses the wrapper for pens, brushes, colours, stock objects and object cleanup. Every caller, here and across the other projects that import the wrapper, needs to use the new name. The drawing must stay exactly as it is today: the focused-point marker, the hollow catch circle, and the orange boundary line with its feature points.

Right now this file reaches the interop layer through fully qualified names such as WindowAPI.WinAPI.CreatePen, WindowAPI.WinAPI.RGB, WindowAPI.WinAPI.CreateSolidBrush, WindowAPI.WinAPI.GetStockObject with WindowAPI.WinAPI.StockObjects.HOLLOW_BRUSH, and WindowAPI.WinAPI.DeleteObject. Calls like SelectObject, LineTo and Ellipse are made unqualified. They probably come from declarations local to this class or its base, but I still need to check where they resolve. DrawFocusedPoint, DrawCatchPoint and the line-layer redraw each create a GDI object, select it, draw, select the old object back and delete what they created.

The only cause of trouble is the namespace name. Once the wrapper lives under WindowsAPI, each WindowAPI.WinAPI qualifier fails to resolve. So the fix is to replace the prefix with WindowsAPI.WinAPI in place, keeping the same class and member names. I considered adding a using directive for the new namespace and dropping the qualifiers. I decided against it because it would turn a rename into a wider edit. I also considered an alias that maps the old name onto the new one. I rejected that because it keeps the misspelled name alive, which defeats the purpose of the rename.

Nothing about behaviour should move. The pen style, width and colour arguments stay as they are, including RGB(0, 0, 255) for the point markers and RGB(252, 127, 68) for the boundary line and its feature-point brush. The select-back-then-delete order also stays, so no selected object gets deleted and no handle leaks. The hollow brush selection around Ellipse remains, so the circle is still drawn unfilled.

Other places have to follow. Files that import the wrapper with a using directive need WindowsAPI there. The selection-rectangle code calls WindowAPI.GDI directly, for CreatePen, SelectObject, GetStockObject, SetBoundsRect, Rectangle and DeleteObject, and those calls need the same prefix change. The interop project itself presumably has its namespace declaration renamed. One of the importing files also tidies its other usings while being touched. I should search the whole solution for any leftover WindowAPI text, including in projects I don't usually build.

For verification, the first check is that the full solution compiles with no remaining references to the old namespace. Beyond that, the drawing output should be compared. The focused point shows its blue marker, the catch point shows a blue hollow circle of radius 10 around the point, and the boundary line and its feature points render in the same orange. GDI object counts should stay flat across repeated redraws, which confirms the cleanup still runs.